The card training evolution test in Lorderix.Tests targets card 3, which levels up to 20. It should instead cover card 2, whose level cap after training is 30. The test needs to check that this card reaches level 30, that its experience shows MAX, and that the server marks it evolved in both user cards and user albums, so the evolution path for this card is covered.

Right now the test opens the detail view for card 3, presses the plus button in the CardTrainingView a number of times, and expects "_expectedLv" to read "20". It then levels up, clicks through the CardEvolutionAnimationController until it disappears and the view's "_level" reads "20", and checks that "_exp" is "MAX". Finally it checks that card 3 is flagged evolved in both the user card row and the "user_albums" row. The card id and the expected level are hard-coded in several places. If I change one and not the others, the test checks an inconsistent mix.

I'll switch the id to 2 in the Detail call, the UserCard lookup and the album lookup, and raise the expected level to "30" in both the training preview and the wait condition. The number of plus presses set by the loop bound I'm not touching probably needs to be enough to reach card 2's cap of 30. I should confirm that the fixture set up by Cards(game) includes card 2 with that cap. The assertions should pin down the level shown before and after the animation, the MAX experience text, and the evolved flag in both server tables.